Several scripts use cryptic one- or two-letter field and local names, such as the tutorialSkillUsedChecker field `t` in SparkleSkill. These names make the code hard to read and maintain. They should become descriptive names, and gameplay behaviour must stay exactly as it is.

SparkleSkill keeps a private tutorialSkillUsedChecker field called `t`. When the skill starts, after the start sound plays, it checks DialogQuest.Instance.TutorialUsedSkill(). If that is true and `t` is still null, it adds the checker component to the game object. Because `t` is reused as a guard, the component is added at most once per skill instance. The name says nothing about this role. A reader has to trace the AddComponent call to work out that `t` is both a cached reference and a "has already been added" flag.

I'm renaming it to `tutorialChecker`. The field is private, and its only uses are the declaration, the null check and the assignment, so nothing else needs to change. Unity does not serialize it, so no scene or prefab data depends on the name. The same clean-up runs across other scripts, renaming locals and fields such as `yOy`, `nelem` and `_s`. No test is really needed beyond checking that it compiles and that the tutorial still adds the checker only once.